The file-size analyzer looks up archive records using bare hex type codes, such as the object record code and the bitmap table code. Readers have to know the openNURBS chunk codes by heart. Refer to these codes by name instead, the same way the archive scanner is being updated, so the code reads clearly and stays consistent.

In FileSizeAnalyzer, BuildObjectRows calls scan.RecordSizes with the literal 0x20008070 to collect per-object record sizes. BuildTextureRows calls scan.TopLevelSize with 0x10000016 to get the size of the embedded image table. Nothing at the call sites says what these numbers mean. The scanner side is moving to named constants on SyncHash, for example TCODE_BITMAP_TABLE for the image table in RecordTables. The analyzer should use the same names so both sides visibly agree on one definition.

I'll replace the two literals with SyncHash.TCODE_OBJECT_RECORD and SyncHash.TCODE_BITMAP_TABLE. Behaviour must not change, so I need to confirm that those constants hold exactly 0x20008070 and 0x10000016. I also need to check their type matches the uint parameters of RecordSizes and TopLevelSize, so no implicit conversion creeps in. Other bare codes in this file probably deserve the same treatment, and I should search for them. A test should check that object and texture rows come out the same for a sample .3dm file.